Query-string values parsed from CEF request URLs are decoded twice, so a value that legitimately contains an encoded percent sequence comes out wrong: "%2520" becomes a space instead of "%20". Values should be decoded exactly once so callers see what the sender actually meant.

The method builds a NameValueCollection with HttpUtility.ParseQueryString. For an absolute well-formed URL it parses new Uri(url).Query; otherwise it takes the substring from the last '?' (or the whole string if none). Then it loops over AllKeys and runs HttpUtility.UrlDecode on every value again. ParseQueryString already decodes, so the loop is a second decode. The existing comment even admits it: "%2520" ends up as a space. Any value carrying a literal "%" or "+" after the first decode is corrupted. A "+" turns into a space.

The fix is to drop the loop entirely rather than try to make it selective, since ParseQueryString's single decode is the correct one for both branches. I'll update the comment to state the new behaviour. Callers that happened to rely on double decoding probably need a look. A test should assert "%2520" yields "%20", a plain "%20" yields a space, and both the absolute and relative branches behave the same.